When I push the cart into the Courtyard, leave it there, and come back later without pushing it, it is gone. A cart left in the Courtyard should be back where I left it when I return, the same way a cart left in other rooms is restored.

This is the Courtyard level's setup. When Global.IsCartBeingPushed is set, it adds a cart at 1375, 339. Otherwise it brings back a remembered cart only if Global.MemoryCartX is not zero and Global.CartIsOnThisMap equals "Hanger". That name check is wrong for this scene. A cart parked here is probably recorded under "Courtyard", so the check never matches and the cart is dropped. A cart left in the Hanger, on the other hand, would wrongly appear in the Courtyard. The fix is to compare against "Courtyard" and to update the comment above the check to match. I'll keep the rule that an x of zero means no remembered cart. I still need to confirm that the code which saves the cart's map writes exactly "Courtyard".

While editing this file I'll also remove the unused ThatsCrazyWhat.Other and ThatsCrazyWhat.traits usings, as the other scenes do. A test should cover three cases. A cart remembered with map "Courtyard" and a non-zero x is restored at MemoryCartX, MemoryCartY. A cart remembered under "Hanger" is not restored here. A pushed cart still arrives at 1375, 339.